The AiDirector prefab-discovery code still carries "v22.1" version tags in three of its comments. Version numbers in comments go stale and say nothing about what the code does. The comments should describe only the behaviour, so the source reads cleanly. Runtime behaviour must not change.

Right now three comments around the AiDirector prefab search begin with "v22.1". One is the note on allPrefabsList, which records every prefab seen in the AiDirector. One is the note inside the foreach over entries, which records every prefab with no exclusions applied, for discovery logging. The last is the header above ExtractAnyPrefabFromEntry. The version tag is a leftover from when the discovery logging was added. It tells a reader nothing about how the code works, and it will mislead once it is old. The descriptions themselves are accurate, so I will keep the wording and remove only the tag. I will also capitalise the first word where it now starts the comment.

This is comment-only cleanup. Another file is getting a similar pass that renames mode labels in its comments, so both files end up with more consistent commentary. Nothing executable changes: cacheField, the loggedAllAiPrefabs guard and ExtractAnyPrefabFromEntry all keep their current logic. No new test is needed. A normal build with unchanged logging output is enough to confirm the result, and it is probably worth searching the project for any other "v22" comment tags.